Several test files each carry their own copy of the helper that reads the number a UINum draws from its digit sprites. The copies differ slightly, and Program's describe output has an inline version too. I want one shared definition that every test and the description output use, so they all read numbers the same way.

Right now RivalTests has a private Digits that takes the last character of every child UISprite's name. Screens has a public Digits that does the same with Substring, and the other test classes call it unqualified. Program.Describe computes the digits inline and, unlike the others, skips sprites whose name is empty. The versions differ on that edge case: taking the last character of an empty name fails, and so does the Substring version, since Substring(-1) throws. Only the inline version drops blank sprites outright.

I'll move the logic into a public static Program.Digits that keeps the empty-name filter, since a blank sprite draws no character. Describe will call it, and the copies in RivalTests and Screens go away. Every call site in the Selection, PvP, LevelMap, Race and Rival tests then has to name Program.Digits explicitly, including the method-group uses in Select. Putting it on Program rather than Screens fits because Describe needs it too. The existing assertions, such as "2" and "4" for the rank labels, should still pass unchanged.